When CutFruitStage sets up the conveyor for the stick step, it uses its own copy of the mould placement loop. That copy does not stop running DOTween animations on the moulds, unlike the copy in TransitionsAnimController. A mould still mid-tween can drift off its conveyor slot. Both paths should place the moulds the same way.

Right now the stage loops over moulds.mouldList. It reparents each mould to ConveyorPos[i].parent, copies that slot's position and rotation, then sets operationMouldGo to the first mould. TransitionsAnimController does the same thing inside its UV "In" animation callback, but it also calls DOKill on each mould transform before moving it. The stage copy has no DOKill. A tween still running from the turntable would probably keep writing to the transform after the snap and undo it. The two copies have already drifted apart.

Rather than adding DOKill to the stage copy, I'll move the loop into one public method on TransitionsAnimController. The UV callback and the stage will both call it, so they can't diverge again. As before, the loop assumes ConveyorPos has at least as many entries as mouldList. A test should check two things after the stage setup runs. First, each mould sits at its ConveyorPos slot with that slot's parent and rotation, even if a tween was running on it. Second, operationMouldGo is the first mould.